In the Studio, the audiometry module's tinnitus test never gets its results loaded or kept. A pitch and loudness match taken on a client is not found in that client's tinnitus session, and after saving and reopening the client it does not come back. Stored tinnitus results should load and save like the client's audiometry data.

In both places where the view model sets up DatabaseManager (the branch that also sets LoadDataPolicy to LoadAll and then loads the selected client and its sessions, and the later setup before the event handlers are attached), it assigns ModuleIds to DatabaseManager.ModuleIds and appends ModuleId.Aud when that is missing. It never includes ModuleId.Tinnitus. The Aud module's tinnitus test keeps its data sets in sessions whose ModuleId is Tinnitus, so those sessions probably never reach Sessions and the results are lost.

I add Tinnitus in both places, next to Aud. I assign a fresh List<ModuleId> built from the current ids with Tinnitus appended, rather than calling Add on the existing list. DatabaseManager.ModuleIds is the same object as the view model's ModuleIds, so an in-place Add would change the view model's own list. Appending Tinnitus with no Contains check means it can be listed twice if the caller already includes it. I still need to check that duplicates do no harm.

A test should take a pitch match on the demo device, store it, and check that the data set is the one in the client's single Tinnitus session. It should then save, reopen, and read back the frequency and both levels. For that to run, the native gain and filter calls must skip null pointers, and the test shims need UIElement's visibility and MouseButtonEventArgs.